The XML summary report that the console tool writes under /xml declares utf-16 in its XML header while the file itself is written as UTF-8. Readers that trust the declaration misread the file or fail on it. The header should match the real encoding. The test should read the file the way a real consumer would.

The reporting step passes the result of flattenable.ToXml() to output.Execute unchanged. ToXml builds its text with a StringWriter, so the header says encoding="utf-16", but the report file is written as UTF-8. The test today reads Sample.xml with File.ReadAllText and then XDocument.Parse. That path decodes the bytes itself and probably pays little attention to the declared encoding, so the mismatch goes unnoticed. I'll change the writer to swap the utf-16 declaration for utf-8 before executing. A UTF-8 StringWriter subclass would be cleaner, but ToXml may have other callers, so a targeted fix at the point where the file is written seems safer for now. The Replace only matches that exact header string. If the declaration's form ever changes, the fix silently stops working.

In the test, I'll load the summary with XDocument.Load straight from the path. That puts the declared encoding in play, and with a utf-16 header over UTF-8 bytes the load would be expected to fail. The test would then catch a regression. The per-assembly Sample.dll.xml is still parsed from text, so it isn't checked this way yet.